The file-open form's code is hard to follow. Variables are named temp, tmp, str, item, exit, element1 and element2. Values are looked up more than once. One if/else has two identical branches. Some casts are redundant and one local is never used. A comment above the Rule Table file type says "Style", and the field for disk devices is reused to hold the SQL device list. I want this cleaned up so the next person can read how storage areas and file types get filled. What the form shows and does must stay exactly the same.

FillFileTypesCombo builds each FileTypeStruct into a shared tmp variable and then adds it to fileTypes. That is twice the lines it needs. The comment above the entry that uses Properties.Resource.RuleTable says "Style", which misleads anyone looking for where rule tables are registered. I'll pass each constructor straight to fileTypes.Add. I'll keep the same arguments in the same order, since the combo index is later used to index fileTypes, and I'll fix the comment to say Rule Table.

In the storage-area loading code, the result of StorageAreas.GetSQLDevices() goes into diskDevices. That name suggests disk drives, and the variable was probably already used for them earlier in the method. I'll give the SQL list its own local StringCollection named sqlDevices, and rename the loop variable and the gathered list to sqlDevice and sqlAreas. This means diskDevices no longer ends up holding the SQL list. I still need to check whether anything after this method reads diskDevices and expects that value; if nothing does, the split is purely a clarity gain.

FillComboWithSqlData has the worst names. Its loop flag is called exit, but it is set true when another level exists and the loop continues while it is true, so the name says the opposite of what it means. I'll call it moreLevels. element1 is always the parent looked up in the hash, or newly created as a StorageArea element, and element2 is always a child folder, so parentElement and folderElement fit. In the else branch, both arms of the `SAI.Level - 1 == level` check create the same folder element. That test does nothing there, so I'll drop it. The branch in the parent-creation path does differ, since it keys the hash by SAI.SA in one case and by SAI.Name in the other, so I'll leave it alone. When the XML is read back, the (int) casts on Convert.ToInt16 are noise because short widens to int implicitly. I should make sure StorageAreaInfo has no constructor overload that takes short, which could now be picked by accident. In getPartialName, temp and str become segments and prefix, and the logic stays the same.

In the method that refreshes the file list, revised is computed and never used. The selected StorageAreaInfo is fetched three times, twice under separate names and once inline, and the selected FileTypeStruct twice. I'll read SA, SD and IconType from the single SAInfo and fts that are already there. Nothing between those reads changes the combo selection, so the values are the same. In the double-click handler, the (int) cast on ListViewMode goes away. That only compiles if ListViewMode is already an int, which I expect it is, and the build will confirm it.

The folder-up handler needs more care. Today it re-indexes availableDrives after setting this.StorageArea to empty, and I want to reuse SAInfo instead. If the StorageArea setter changes comboBoxLookIn.SelectedIndex, the old code would pick the SD of a different entry. I need to read that setter first. If it leaves the combo alone, the two are equivalent.

A test should show the behaviour is unchanged. fileTypes should hold the same seven entries in the same order with the same type and icon numbers. getPartialName should give the same Name, parentName and fullName for a multi-segment path, such as the "A#B" example the comment gives, at each level and one level past the end. For a small set of SQL areas with shared prefixes and duplicate paths, availableDrives should come out with the same order, SA, SD, Type, Level and Icon values as before.